The vendor-name check in the inventory facade tests expects "Quick Parts" to be the first row returned for organization 1. That fails whenever other vendors exist or rows come back in another order. The test should pass as long as "Quick Parts" appears anywhere in the list.

In VendorsInvoicesCategoriesOrdersAndPrivilegedUsersAreListed, the assertion reads Tables[0].Rows[0]["VendorName"] from Get_VendorName for @bigOrganizationId 1 and compares it to "Quick Parts". That ties the test to row order and to the fixture being the only vendor. The query probably has no guaranteed ordering, and other tests may add vendors for the same organization, so the first row is not reliably ours. What the test needs to prove is only that the vendor it set up is listed.

I'll cast the rows to DataRow and use Assert.Contains with a predicate on VendorName.Equals("Quick Parts"), as sibling test files do for similar order-dependent checks. I'm not sorting the results or asserting an exact count, because either would bring back the dependence on shared data. Cast<DataRow> needs System.Linq and System.Data in scope; the file probably has them already, but I should check. An empty table must still fail the assertion, and Assert.Contains does fail when no row matches.